Deleting a solution dataset today removes every dataset in the same tenant and teamspace that happens to share its name, not just the one requested. Updating a dataset has a similar problem: before rewriting its schema it clears the fields of every same-named dataset in the teamspace, not only the one in the target library. The update should also record the logged-in user as the modifier. Each operation should touch only the intended dataset, so that unrelated datasets sharing a name keep their data and fields.

In the delete path, once SolDataSetSchema is found, iSolutionDatasetRepository.DeleteAsync filters on TenantId, Name and TeamspaceId. The existing comment admits this: every same-named dataset in the teamspace goes. Names are clearly not unique within a teamspace, so this wipes unrelated datasets. The record already carries DatasetId, so I'll key on DatasetId and keep the tenant and teamspace conditions. That beats adding more name-based conditions, because DatasetId is the row's own identity. I'll rewrite the comment to match.

In the update path, DeleteFieldsAsync filters on solDataset.Name, which comes from AddSolutionDatasetInfo, across the whole teamspace. I'll narrow it to the name and libraryId passed into the method, plus tenant and teamspace. That matches how the target dataset is located, and lines up with solutionCollection, which the code expects to hold a single item. It probably makes sense that the filter uses the field entity's LibraryId rather than a dataset id, but I still need to check that the field entity has LibraryId set reliably. In the same block, ModifiedBy is copied from the built solDataset. I'll take it straight from finxContext.LoggedInUserId.Value so the modifier is always the caller. .Value throws if no user is logged in. That is probably fine for an authenticated update, but it is worth a look.

Tests should create two datasets with the same name in one teamspace, in different libraries. Deleting one must leave the other. Updating one must leave the other's fields in place. After an update, ModifiedBy should equal the logged-in user.